When the CSV clean-up step fails while reading or writing, the error is silently swallowed and the export carries on as if the file had been cleaned. Failures should reach the caller so the export reports an error and the original file is kept.

The method builds newFileName by replacing "_.csv" with ".csv" in FileName, then opens FileName through a FileStream inside a try block. Its catch (System.Exception) is empty, so any I/O failure, such as a locked or missing file or a failed write, vanishes. The caller then behaves as if the cleaned file exists. The comment above the try even states this intent, so it needs rewording as well.

I could remove the try/catch altogether. Instead I keep the block and rethrow with a bare throw inside the catch. That keeps the original stack trace and leaves a clear spot for cleanup or logging later. The caller probably needs a look to confirm it handles the exception and keeps the original file rather than crashing. Streams opened before the failure may stay open if they are not disposed. A test should force a read failure and assert that an exception propagates and the source file is untouched.